The DC settings page writes its alarm thresholds through the generic data-list interface. The MRK980 unit's main processor does not implement that interface, so these writes never reach the device. It should, so that DC thresholds (and other data-list writes) get sent like every other device's.

Today Proc in SeldeVo.MRK980 implements IFwUpdateDevice, IChMemMgr and IChMemProcessor but not IDataListSupported. Pages that cast the main processor to IDataListSupported, as the DC page does for its alarm threshold, therefore get nothing usable. Proc already has SendCmd_DataListWriteData overloads for double and string that forward to _sender. I'll add IDataListSupported to its declaration and fill in what the interface probably still needs: a byte[] write for Parameter, plus read and write overloads for Brarolio.Core.DataList.Parameter. All of them simply delegate to _sender, so no new encoding logic is needed and nothing is duplicated.

The test should go through the interface cast exactly as the page does. It writes Parameters[2] with 12.5 * 1000. It then checks that the last sent message is DataList_Data. It also checks that the payload is the parameter's address bytes followed by the ushort 12500. That pins down both the routing and the scaling of the value.